When a player has a part-time worker from the Hire spell and then buys a machine or a worker in the recruitment frame, the purchase treats that temporary worker as a permanent one. Part-time workers should stay part-time after any purchase, and salaries should reflect that.

The purchase handler in RecruitmentFrame currently adds diff_worker onto seller.worker and sends seller.worker as "labour" in the JSON. seller.worker probably already includes any part-time workers hired that round, so both the local count and the reported labour fold the temporary worker into the permanent total. That is how a Hire spell followed by a machine purchase ends up looking like a permanent hire.

I will rebuild the count from the permanent base instead, setting seller.worker to seller.fixedResources.fixedWorker plus diff_worker, and report fixedWorker as labour, so only permanent staff go out. The records and coins updates stay as they are. Whether fixedWorker is updated for a newly hired worker, and how part-time workers are added back, still needs a look. The match test should cast Hire, buy a machine, end the turn, and pin down the machine count, coins, per-round salary and maintenance records, and totalCost with the part-time worker included only in round 1's salary.